Two problems in command-line storage. When a command line that is already stored comes in again with a different action, the row moves to the new action but loses the LLM verdict carried by the incoming item. It should keep the verdict, the process path and the other details sent with the update. Separately, the cleanup pass that re-normalizes stored command lines drops or stumbles on rows whose process path is null, even though those are real entries. Cleanup should keep them and recompute their hash like any other row. Only blank command lines should go.

`UpdateCommandLine` matches an incoming line against stored rows by its normalized form, so "CMD.exe  /c echo one" and "cmd.exe /c echo one" land on the same row. When the action changes, the row moves to the new action. From how the tests build items through the `Line` helper, the move probably carries over only the command line and action. The DalrilinLLMResult field and the other item fields on the incoming item are not written. I want the update to persist the whole incoming item, so a verdict that arrives with an action change is stored on the resulting row. I'll check both the plain-update path and the move path, since each builds its own SQL.

`CleanupCommandLines` reads every stored row, recomputes normalization and the canonical hash, and removes rows that are blank. A row with a null ProcessPath currently seems to fall out: either the reader treats null as invalid, or a cast of a null column throws and the row is skipped. Null process paths are legitimate for older or partial records. The reader should map null to an empty string (or allow null) instead of rejecting the row. Only the whitespace command line should be dropped. I'll check the other nullable columns, such as ParentProcessPath and NormalizedCommandLine, are read the same tolerant way.

The tests should pin down two things. First, after moving a row via a full `CommandLineItem`, the Block row has DalrilinLLMResult 7 and the Allow-only list is unchanged. Second, cleanup over four seeded rows, one with a null ProcessPath and one blank, leaves three rows, each with a CanonicalHash equal to `CommandLineDeduper.Normalize` of its command line.